When the spider reads links out of a page, a tag whose attributes include a word that contains "href", such as hreflang or data-href, can send it to the wrong address. For example, in <link hreflang="de" data-href="wrong.html" href="d.html"> it may request a bogus page and never reach d.html. Only the real href attribute should count. Otherwise crawls waste requests, record spurious 404s and miss pages. The crawl test should cover such a tag and show that the real target is fed while the decoy values are never requested.

Link extraction copies each tag out and asks GetTagAttribute for "href" across the whole tag text. That lookup probably stops at the first "href" it finds anywhere, so "hreflang" or the tail of "data-href" wins over the real attribute. The value reader also takes whatever follows the name even when no '=' comes next. That is how a word that merely contains "href" gives a value. The native side is being fixed in two places. Spider_AddLinks now walks every "href" occurrence in the tag and takes one only when white space comes right before it. The value reader dzt now leaves the value empty unless an '=' follows the name. The first rule rules out data-href, and the second rules out hreflang. Doing only one of them would leave one decoy in place.

In the crawl test I am adding a page d.html and appending to page A the tag <link hreflang="de" data-href="wrong.html" href="d.html">. Both decoys come before the real href, so a reader that takes the first match fails. The decoy values are also distinct enough to spot in the request log. d is plain HTML with no links, so it adds exactly one page.

The test should pin down that d.html is fed fourth after home, a and c, with title "Page D" and its text unchanged. TotalItemsDownloaded should become 4, and TotalBytesDownloaded should include d's UTF-8 byte count. No request to the site may have a path containing "wrong" or "de". The "de" check is broad, but none of the test's real paths contain it, so it should catch a path built from the hreflang value without false hits. The existing checks should still hold: the other site gets no requests, missing.html gives 404, and a.html gives 0.